When a rack gearing is built, the rack body's extrusion is set to "through all". The forward and backward lengths from the rack calculation are stored but have no effect. The rack should instead be extruded by exactly the left and right lengths its calculation gives, so the modelled rack has the size that was calculated.

Right now EditExtrusion sets the extrusion's LengthType to ThroughAll. It then still writes ForwardLength from bodyElements.RackLenghtLeft and BackwardLength from RackLenghtRight. Under ThroughAll those two values are probably ignored, so the rack body's extent doesn't follow the calculation at all. The fix is to use the length mode, LengthValue.Length, and keep the existing assignments. That way the calculated values actually decide the size. Computing the lengths somewhere else is not needed, because the data is already wired in. The doc comment on EditExtrusion describes the ThroughAll behaviour and has to be reworded.

The test should build a rack gearing through CreateRackGearingCommand and press OK. It then recalculates CalculatedGearData with default CalculationOptions, loads the rack document from the gear's FilePath, and finds its single ThickenExtrusion. It asserts three things. The length type is Length. Both calculated lengths are positive, which guards against a zero-length body passing by accident. The forward and backward lengths match RackLenghtLeft and RackLenghtRight to 9 decimal places.